When the rope or chain shortens and a joint segment is removed, the segment still counts as a child of the rope until the end of the frame. Child counts and index lookups made right after the removal then see it. Removing a segment should take effect at once, so the rest of the same frame sees the rope's true length.

In both shortening branches, the code takes a DistanceJoint2D segment `cmp`. It reconnects the last child's joint to `cmp.connectedBody` so the chain stays unbroken. Then it calls `Destroy(cmp.gameObject)` and right after that `JointCountControll()`. Unity's `Destroy` is deferred to the end of the frame, so `transform.childCount` and `GetChild(transform.childCount - 1)` / `- 2` still include the doomed object. `JointCountControll` probably counts or indexes children. It, and any further shortening in the same frame, would then act on a segment that is about to disappear and could pick the wrong neighbour.

I will detach `cmp` from its parent before calling `Destroy`. That way the hierarchy is correct at once, and `Destroy` still frees the object later. `DestroyImmediate` would also work, but Unity discourages it at runtime. Unparenting keeps the object alive for the rest of the frame, so nothing that still holds a reference to it breaks. Both branches need the same fix. A test should shorten the rope and then check `childCount` in the same frame. It should also check that the last joint's `connectedBody` is the body `cmp` pointed to.